The overview map can place markers from world tile coordinates onto its scrollable content, but it cannot go the other way. When the player taps or clicks on the map, nothing tells us where on the map that point is. We need to turn a screen point into a position on the map content, and to know when the point falls outside the map. This should work whether the map's canvas is an overlay or is drawn through a camera.

WorldTileCoordsToMapContentCoords maps a marker's tile coordinates to 0–1 across the map, with tile x divided by 512 and y by 1024. I want the inverse: a screen point expressed as 0–1 across scrollRect.content, measured from its bottom-left corner, plus a bool saying whether it lies inside. The content's RectTransform already carries the scroll offset and scale, so InverseTransformPoint on a world point is enough. I won't track anchoredPosition myself.

The catch is getting from screen to world. On an overlay canvas, screen points are the world points. When the canvas has a worldCamera, I go through ViewportToWorldPoint using the screen position divided by Screen.width and Screen.height. The UI camera is probably orthographic, so the depth I pass doesn't matter. I find the Canvas with GetComponentInParent. After converting, I subtract rect.xMin and yMin from the local point and divide by the width and height, so pivot placement cancels out. The bounds checks are inclusive, so edge points count as inside.

A test should check that a tap on each corner gives 0 or 1, and that a point just past an edge returns false. It should also check that the result still holds after the content is scrolled.